Unloading visual car parts crashes with a null reference when a part was registered without a WWW download behind it. For example, a part may be supplied from an already-loaded resource and not from a downloaded asset bundle. The same applies to the extra right-wing and rear-wheel entries that go with some parts. Separately, registering a part under an index that is already taken is not always caught, because the duplicate check depends on the part's game object. Unloading should work for every registered part, and duplicate registration should be detected reliably.

The unload routine looks up the BoVisualPartsAssetBundle for uIndex and calls m_pWWW.assetBundle.Unload(true) without checking anything. It then clears m_pResourceGameObject. For a left wing it does the same for the matching entry in s_pOnlyRightWingVisualPartsHashTable, and the other branch does it for s_pOnlyRearWheelVisualPartsHashTable. Parts registered without a WWW probably have m_pWWW set to null, so this dereference throws and the cleanup never finishes. The fix is a null check on m_pWWW around each of the three Unload calls. Clearing the game object reference and removing the entry from its table should still run either way, so a part without a bundle ends up cleaned up just like one with a bundle.

In RegisterParts, the duplicate check currently asks whether GetPartsGameObject(uIndex) returns non-null. That check misses an entry that exists but whose game object is null, for instance while it is still loading. Registering again would then overwrite or collide with the existing entry. Asking s_pVisualPartsHashTable.Contains(uIndex) checks whether the key is present, and that is what "already exist" actually means.

I am not handling the case where m_pWWW is non-null but its assetBundle is null. That case still needs a look. Tests should cover three things. First, unloading a part with a null m_pWWW should not throw, and both the main table and the wing or wheel companion table should end up cleaned. Second, registering twice under one index should log the error even when the first entry's game object is null. Third, a part with a real bundle should still have it unloaded.